The Ageing library does not build. `Ageingdetails` is declared as a complete class in several source files, and the compiler rejects the duplicates. I want all those files to compile into one `Ageingdetails` type, so that `Malphododefault`, `CuspaAgeing` and the other methods stay callable and the tests can run.

Right now this file declares `public class Ageingdetails : BLL.BllDisposable` in namespace `Ageing`, holding `Malphododefault`. Several other files declare the same type in the same namespace, also without `partial`, so the compiler sees duplicate definitions. Renaming the classes or merging everything into one huge file would also work. But callers and the tests use `new Ageingdetails()` directly, for example when calling `SaveMtfClientIgnore`, so the name must stay. Marking each declaration `partial` is the smallest fix.

Every declaration has to become `partial`, because one that is missed keeps the error. The base types must agree. `BLL.BllDisposable` and `BllDisposable` with `using BLL` probably name the same type, but that still needs a check. Once the parts merge, members declared in more than one file, such as private helpers like `SqlValue`, would collide. A test should construct `Ageingdetails` and exercise methods that live in different files.